The Toshiba updater no longer builds against the shared updater modes, which now have only Read and Write, and it has no answer for memory reads. It should open its flashing sequence only for write sessions and clearly report reads as unsupported.

Today `DriverOpen` runs the flashing setup only when `isRamCodeLoaded` is false and the mode is `Mode.FlashMode`. That setup erases the chip, loads the RAM helper and then blank-checks, in that order. Across the updaters the mode values are being collapsed to `Mode.Read` and `Mode.Write`. The programming path now opens with `Mode.Write`, and the verify and blank-detection paths open with `Mode.Read`, so `FlashMode` has nowhere to go. It has to map to `Write`. If it went to `Read` or matched any mode, a verify or blank-detection open would erase the chip. `DriverClose` stays empty.

The base class probably now requires a `DriverRead(uint)` override. The Toshiba boot protocol cannot read memory, so I throw `NotSupportedException`; the comment says the PGG12B068 and SH7046 updaters have no memory read either. I don't return an empty array, because a caller could take that for blank or mismatched data. Any Toshiba path that might reach a read still needs a look. A test should pin three things: a `Read` open leaves `isRamCodeLoaded` unset and does not erase, a second `Write` open skips the setup once the RAM code is loaded, and `DriverRead` throws.